The data-access methods copy the incoming stored-procedure name parameter into a local string (lNombreSp, sNombreSP, MySp, SP, _sp and others) and then use only that copy as the command text. These copies add nothing and obscure where the name comes from. The aim is to drop them, using the parameter directly, with no change in behaviour.

In this file, two methods take pNombreSP, store it in lNombreSp, and later assign lNombreSp to command.CommandText. One makes the copy before the try block. The other makes it just after the connection is opened. Neither method reassigns the copy, so reading pNombreSP directly gives the same value at the same point. The copy is noise, and the other data-access classes repeat the same pattern under different local names. That is why I am cleaning all of them up together rather than only this file.

The first method's copy sits next to the ConexionMysql lookup, which can throw before the try. Removing a plain string assignment does not change that path. In one sibling class, a comment above _sp describes the procedure-name requirement, so I move it next to the CommandText assignment instead of dropping it. An unused cParams array also goes. No new test is needed; existing calls should still invoke the same procedure name.